The three-value return types (code, message and content; code, message and data) each repeat the code and message fields and their setup, copied from the two-value type. They should share that part, so a single code path can treat any of them as a code-and-message result, while their JSON stays the same.

Right now ReturnMsg<T1, T2, T3> and ReturnJSon<T1, T2, T3> each declare their own Code and Message fields and assign them in their constructors. They stand alone, so nothing that accepts a ReturnMsg<T1, T2> can take one of them, and the duplicated fields can drift apart. I'll make both derive from ReturnMsg<T1, T2> and pass code and message through its constructor. Each class keeps only its own Content or Data field. This relies on the two-value class exposing Code and Message and a (code, message) constructor, which I still need to confirm. An interface or a shared non-generic base would be more new structure than this needs, since the two-value class already has exactly the shared part.

The risk is the wire format. The field names must stay Code and Message so clients see the same keys. The serializer might also put inherited fields in a different order, which matters only if some test or client compares raw strings. A test should serialize each three-value type and check that Code, Message and Content or Data are all present with the expected values. It should also check that an instance can be assigned to a ReturnMsg<T1, T2> reference.